Entry templates are saved as XML and read back, and the form editor lets users tab between entry fields. Neither behaviour has tests today. If saving and reopening an entry template silently drops or changes field settings, user templates break. This is a particular risk for decimal limits on a German-locale machine. If the editor's Tab order drifts, data entry becomes confusing. I want tests that fail whenever a saved field comes back different. They should also fix the expected Tab and Shift+Tab order of the editor: row by row, left to right, on the current page only.

The test class already checks that an entry field survives reopening a template, but only by type and FieldID. That leaves almost every other property unchecked: hint, required flag, min/max, copy flag, font settings, border, rounded rectangle, colour, alignment, checkbox group and the linked "set other" checkbox. Any of these could be lost in the XML writer or reader without a test noticing. The editor's Tab navigation has no coverage at all. I am only adding tests. If one fails, the production code will need a look then.

For the round trip, I create a fresh database and generate a new entry template, then read it as an EntryReport/EntryCC. I add one entry field with every property set to something other than its default. I also add a checkbox field with a group and a linked checkbox. After SaveTemplate, I open the template with a new TReport and read it back. Rather than assert property by property, I project each field into one joined string and compare the two sets with EquivalentTo. That covers page, rectangle and all the settings at once, and it does not assume the reader keeps the original field order.

There are two details in that projection. Colour goes through ToArgb, because Color equality also compares whether the colour is named, and a colour read back from XML is probably not "known" even when its value matches. I also run the test under SetCulture("de-DE"). MinValue of 0.5 and MaxValue of 12.25 are the likeliest values to break if the template code formats or parses floats with the current culture instead of an invariant one. The joined string itself is built under the same culture on both sides, so it stays consistent.

For Tab order, I add fields whose insertion order deliberately differs from the expected visual order. B is added first, at x 900, and A follows on the same row at x 100. C is a checkbox on a lower row. P2 sits on page 2. A static field with an empty ID sits above everything on page 1. After I give FormEditControl the template and an empty FieldList, the expected starting field is A. That means the static field is skipped even though it is higher on the page, and the lower x wins within a row.

Next should go A, B, C, and from C it should wrap back to A without ever reaching P2 on the other page. Previous from C should return to B. Previous from the first field should stay on A rather than wrap. I am recording that as the current expected behaviour, not changing it.

GotoNextField, GotoPreviousField and m_reportFieldActual are non-public, so I reach them through reflection and the class's existing Get<T> helper. That keeps the test from forcing any change to the control's API. I fold the steps into a small closure and compare the whole sequence in one assertion, so a failure shows the full path the navigation actually took. I need to confirm that the usings for BindingFlags and Func are present in the test file.